The hero management window's promote button does nothing when pressed, so a hero can't be levelled up from this screen. Pressing it should open the skill chooser on the skills of the hero's next level and keep the button disabled until the player picks a skill or closes the chooser. When mods are loaded, a mod's promote sound should play.

The window already has promote callbacks for the skill chooser. The plain pair is OnPromoteSkillSelected and OnPromoteSkillChooserClosed, and a second pair plays a mod's promote sound. The doc comment after the insertion point says the level up is saved before the refresh and that the callbacks are cleared before Hide, so Hide does not fire closedAction. What is missing is the handler the button calls to start this flow. It should first turn promoteButton off so a second press can't open the chooser twice. Then it picks the callback pair based on whether ModManager.instance exists, because choosing once here is simpler than checking again inside each callback.

For the next level I read the "level" stat, round it with Mathf.RoundToInt because stats are floats, and pass heroData.GetSkillConfigs(level + 1) to skillChooser.Show. The button probably still needs to be wired to this handler in the window's setup, and I should check that. A test should cover three things. The button is off while the chooser is open. The mod-sound callbacks are used only when ModManager exists. The chooser shows the configs for level + 1.